The battery bar form code is hard to read and maintain. Its mouse hover and leave handlers are still named after a progress bar control that no longer exists, although they are attached to the themed button. Some local variables use inconsistent casing. There are redundant casts, a stray double semicolon, and a hard-coded 16 for the size grip. The same clean-up is wanted in the companion toolbar form and the program entry point. Nothing the user sees should change: text formats, measured sizes, tooltips and theme fallback must behave exactly as they do today.

The form wires `themedButton.MouseHover` and `MouseLeave` to `progressBar1_MouseHover` and `progressBar1_MouseLeave`. Nothing called progressBar1 is involved any more. Every other handler next to them is already named after the control, such as `themedButton_MouseEnter` and `themedButton_MouseClick`. Whoever reads the hover path has to work out that "progressBar1" really means the button. The hover handler also re-invokes itself through `Invoke(new EventHandler(progressBar1_MouseHover), ...)` when `InvokeRequired` is true. So I rename both methods to `themedButton_MouseHover` and `themedButton_MouseLeave` and update the subscriptions and that self-reference together. If the Invoke call kept the old name, the build would fail, so all three references have to move at the same time. The toolbar form has the same pair of handlers with the same self-invoke, so I rename them there too. Before building, I still need to check any designer file or other code that might refer to the old names.

The rate and capacity text, and the "88." width sample, all cast `Setting.DigitsInPercent` to int before passing it to `Math.Round` or `new string('8', ...)`. The format strings already concatenate the same setting without a cast. I infer that it is probably already an integer type, so the casts add nothing. I drop them in both forms. Because the setting's declaration is the one thing this depends on, I'll confirm its type compiles cleanly against `Math.Round(double, int)` and the string constructor. The rounding itself does not change: `Status.Rate / 1000.0f` is still a float, it is promoted to double, and `Math.Abs` still drops the sign. For the same reason, `(int)(3600 * 10)` in the toolbar's time measurement is already an int and does not need the cast.

The size grip is drawn into a 16x16 offscreen bitmap, and the literal 16 appears twice inline in the `Size` for `DrawBackground`. I replace both with `sizeGripSize`, so the drawing and the bitmap it is meant to fill read as the same value. Whatever `sizeGripSize` resolves to must equal 16. Otherwise the grip would be drawn at a different size than the bitmap it is blended from, and that would be a visible change.

The rest is naming and tidiness. `Vutilities` becomes `utilitiesVersion`, and `OldThemeFilename` becomes `oldThemeFilename`, which matches camelCase for locals. The theme fallback still saves the current filename, tries the new one, and restores the saved one in the catch block after logging and notifying. `this.Refresh(); ;` loses its empty statement. In the entry point, the mutex out-parameter `flag` becomes `createdNew`, matching what the Mutex constructor reports. The comment that mentions it is updated too. The catch variable `ex2` becomes `ex`.

I considered a broader pass, for example pulling the rate/capacity formatting into a shared helper, since both forms duplicate it. That would change structure and invite behaviour differences. I am keeping this to renames and cast removal that the compiler can check. The popup title still formats with the major and minor version of the executing assembly and the build of the utilities assembly.

Any test should pin down that nothing is observable. With Rate -12345 and two digits, the text is still "12.35W". Capacity keeps its "Wh" suffix with the configured decimals. The width sample with two digits is still "88.88Wh". Hover still shows the tooltip and leave still clears it, including when hover fires off the UI thread. A failed theme load still falls back to the previous filename. A second launch is still blocked by the single-instance mutex.